A box made on the Box tab of the new design window is not saved as a box. After OK and the save window, the program writes the result as an ordinary mat design, so the box's sizes and its crease tool are lost. Also, if no box plug-in has been taken in, pressing OK on the Box tab with a non-zero height does not refuse cleanly, and it can fail. I want a box from that tab saved as a box asset that reads back with its sizes and crease tool. With no box plug-in, OK should be refused with the usual message.

In the main program, NewDesign opens the new design window. If the user does not cancel, it opens frmSaveAsset, always typed as Types.Project.Design. It then writes newDesign.Design with ProjectExport.SaveWZX and registers the file as an asset. NewDesignMode is never checked, so on the Box tab newDesign.BoxInfo is dropped and a mat design file is written instead. The new design window has a related gap. Its box-mode check tests edBoxHeight.Value == 0 and then reads box.WidthUsed, where box is probably the chosen box plug-in. With no plug-in and a non-zero height, that read dereferences null, when the window should show locale strings 26 and 1079 and stay open.

For the save, I branch on NewDesignMode == 1. In that case frmSaveAsset is opened with Types.Project.Box, so the save window offers a box file, and I return before the WZX path. I fill a TBoxProjectRec by copying newDesign.BoxInfo into its SetupInfo and call box.Save on the chosen file name. I still need to confirm that Save also records the asset in its repository, as the WZX path does explicitly, because the browser has to list the box. The mat path stays as it is. In the window I add box == null as the first term of the existing condition, so a missing plug-in gets the same refusal as a zero height. A separate message seems unnecessary, since in both cases there is nothing to make.

The existing control-page test builds a box through the window and then calls ProjectExport.SaveWBX and SaveAsset itself. It therefore skips the program's own save path, which is where the bug is. I replace it with a test in the main program's tests that takes the real route. It copies ExampleBox.wpb beside a saved design and registers it as an asset. Then it picks the Box tab, sets height 8, width 10, depth 2 and thickness to the crease threshold, presses OK, and answers the save window with the name "tray". Before reading back I clear DesignerGlobals.PluginTemplates.BoxPlugins, probably so that the result depends only on what was written to disk. The test resolves tray.WBX through AssetFactory and expects outside size 10 by 8 with ScoringTool as the crease tool.

The control-page test file no longer needs the Boxes plug-in namespace. There I check the refusal instead. With no plug-in asset taken in, I set height and width, press OK and answer the message box. The window must still be visible and its DialogResult must not be OK.